The level-completion code in the experiment scripts stores the PlayerPrefs "level" and "levelCheck" values in locals with unhelpful names like okay, check and checkLevel. Experiment 7 even uses check for "level". The names should match the keys so the progress logic reads clearly.

In experiment5Collider, when the experiment finishes, the code reads "level" from PlayerPrefs into a local called okay. It increments it only if it is at most 5, writes it back, then reads "levelCheck" into check, increments it unconditionally and stores it. The logic is fine, but okay says nothing about what the value is. The same pattern appears in the experiment 1 through 8 scripts. Experiment 7 swaps the names and uses check for "level" and checkLevel for "levelCheck", which is easy to misread next to the others.

I'll rename the locals to level and levelCheck so they mirror their keys, and do it in every experiment script at once so the pattern reads the same everywhere. The threshold per experiment (≤1, ≤2, … ≤8) and the unconditional levelCheck increment stay untouched. In experiment4Collider, the inline comments that mention okay and check need to change to the new names too. This is a pure rename with no behaviour change, so existing progress behaviour is the thing to keep: finishing an experiment should still produce the same stored values as before.